The staff view's not-tasking panel shows task buttons for every selected member. Only promo staff should get them, because their tasks (the survey, the fan bus) need no floor target. Other staff are tasked from their target on the floor, so buttons for them are misleading.

Right now PopulateTaskList clears the old buttons. It then bails out only when m_NotTaskingPanel is inactive. Otherwise it instantiates one button per entry in SelectedStaffTaskList, whatever the staff type. Non-promo staff therefore get buttons for tasks that really have to be given from a floor target. The simplest fix is to widen the early return so it also fires when the model's SelectedStaffType is not EStaffs.Promo. I could filter the task list in the model instead, but other parts of the project probably rely on SelectedStaffTaskList for the floor-target flow, so I'd rather keep the choice in the view. I'll cast Controller.Model once and reuse it in the loop, and expand the summary comment to explain why only promo staff get buttons.

Because clearing still happens before the guard, switching from a promo member to another type leaves no stale buttons. A test should check this. It should also check that promo staff still get one button per task while the panel is active, and that no buttons appear while the panel is inactive.